The CSVPassiveSkill loader stops at the first bad row. A row that is missing a column, or one that repeats an id already loaded, gets an error logged. An exception then ends the whole load, and every row after it is silently dropped. One malformed line in the passive-skill table can therefore leave most skills missing at runtime.

The loader should log such a row and skip it, then keep loading the rest of the file. For a duplicate id, the first row should be kept. The other CSV table loaders should behave the same way.

Right now every column read in the row loop is guarded by a check such as `3 >= cols.Length`. The check only calls Debug.LogError and then falls through to the read. For a short row, that read throws IndexOutOfRangeException, and the catch block reports it using nCol and nLine. That exception ends the load, so only the rows parsed earlier stay in m_kItems. The duplicate-id check after the last column works the same way. It logs, then m_kItems.Add throws ArgumentException on the repeated key, which also ends the load. The first row with that id is kept, and every later row is lost. The guards look protective, but the exception is what actually stops things, and it stops far more than the one bad row.

The fix is to make each guard do what its message implies: abandon the current row and move on. The loop is driven by `str` and counted by `nLine`, and both normally advance at the bottom of the body, after the row is stored. A bare `continue` would spin forever on the same line. So each guard reads the next line with sr.ReadLine(), increments nLine, and then continues. That keeps the line numbers in later error messages correct. The duplicate check gets the same three steps. Skipping there rather than overwriting preserves the current first-one-wins outcome, and it avoids a later row silently replacing an earlier one.

The code suggests an alternative: skip the row up front when cols.Length differs from nColNum, since that mismatch is already detected and logged. I don't want to do that. A row with extra trailing fields parses fine today, and rejecting it would drop data that currently loads. Only a genuinely missing column should cost a row. The existing per-column checks already find exactly the first missing index, and they keep the error message specific to it. Keeping them also matches the sibling loaders, such as CSVCalendar, CSVActivityGoldCardNew and CSVActivityPromptCard. Those get the same treatment, so every table behaves alike. I'll reword the comments as I go. The header comment and the per-column comment currently say a short row ends the load. The duplicate comment says Add throws. After the change, all of these would be wrong. A doc comment on CSVActivityGoldCardNew's m_kItems also attributes uniqueness to Add rejecting duplicates, and that needs the same correction.

Conversion failures are a separate matter that I'm leaving out of scope. Convert.ToInt32 on an empty or non-numeric cell, and float.Parse on a bad value, still throw into the catch and end the load. The comments about that stay accurate. Each guard must sit before its read and use the exact index being read, so that `k >= cols.Length` protects `cols[k]`. One more edge case: a skipped short row may be the last line. ReadLine then returns null and the while condition ends the loop normally. An empty line probably splits into one empty field, so it would probably get past the first guard and fail at the second column. That is fine, though a blank trailing line would now just log and be skipped instead of aborting.

kItem is created fresh for each row, so a partially filled item from a skipped row never reaches the dictionary, and nothing leaks into the next row. The catch block's use of nCol is unchanged for the conversion errors that still reach it.

A test should load a table that has a short row in the middle and check three things: rows before and after it are present, the short row is absent, and an error names the right line. A second case should have a repeated id. The first row's values should win, and rows after the duplicate should still load. A final row that is short should not hang or throw. A row with extra columns should still load. That last case pins the decision not to skip on a width mismatch.